Several of our Windows API wrappers never return the data they exist to fetch. FindFirstFile matches a file, but the FindData object we pass in stays empty, so we cannot read the matched file name. GetDiskFreeSpaceEx and GetFileSizeEx do not give back free space, total size or file size; the values either never arrive or the call misbehaves. We need these declarations to hand their results back to the caller, so the tool can report file names, disc and drive capacity, and image file sizes correctly.

Today FindFirstFile takes findFileData as a plain ByVal SRP.FindData. FindData is a class with sequential layout, so the marshaller passes a pointer to a copy. By default it only marshals that copy in, so whatever Windows writes into the structure is never copied back to the managed object. GetDiskFreeSpaceEx declares its three output arguments as ByVal Long. The API expects pointers to 64-bit values, so we hand it a number where it expects an address, and it writes through that number. GetFileSizeEx has the same flaw, and its lpFileSize is also declared as Integer where a 64-bit LARGE_INTEGER is needed.

For FindData, I am keeping it a class passed ByVal and adding In and Out attributes so the fields copy back after the call. Switching to ByRef on a class would pass a pointer to a pointer, which is wrong. Turning FindData into a Structure would ripple through every user of it. For the size functions, ByRef Long is the natural fit: it passes the address of a 64-bit slot and VB copies the result back. ByRef also still lets callers pass a literal 0 for outputs they do not care about, because VB makes a temporary. I am leaving hFile As Long on GetFileSizeEx alone.

Existing callers of GetFileSizeEx that pass an Integer variable probably need a look, because under ByRef they now go through a narrowing copy-back or may not compile, depending on Option Strict. Tests should check three things. After FindFirstFile with a wildcard, cFileName should hold the matched name. GetFileSizeEx should report the exact byte length of a truncated file, and that length is well within the Integer range it was squeezed into before. GetDiskFreeSpaceEx should fill a nonzero total even when the other outputs are passed as 0.